When a table has spare width, free columns (neither fixed nor percent) come out the wrong size. With more than one free column, each one's natural width gets shrunk by its share, so columns end up narrower than their content. Each free column should keep its natural width plus a proportional share of the spare width.

In TableFramer, a free column is one with fixedWidths[i] == 0 when extra > 0. Its scalar is currently (extra + naturalWidths[i]) / scale times naturalWidths[i] / freeTotal. That weighting applies to the column's own natural width as well as to the extra. With a single free column the share is 1, so the result is correct. With several, each column gets only a fraction of its natural width back. The free columns then sum to extra/scale plus freeTotal/scale times the sum of the squared shares, not to the intended total.

I'll apply the weight only to extra: (naturalWidths[i] + extra * naturalWidths[i] / freeTotal) / scale. That keeps the existing division by scale to turn widths into a table fraction. One thing still needs a look: if every free column has a natural width of zero, freeTotal is zero and the share divides by zero. A test should use two free columns with different natural widths and check that each scalar equals natural plus its proportional extra. It should also check that together they sum to (freeTotal + extra) / scale.